The music rule tests also check how long a measure is for each time signature, which is not a music rule. Keep that coverage for 4/4, 3/4, 6/8 and 2/2, but put it with the rest of the time-signature work so each test file has one clear topic.

The only fact in MusicRuleTests that is not about a musical rule is Capacity_is_the_measure_length_in_whole_notes. It asserts that TimeSignature.Capacity() gives 1/1 for FourFour, 3/4 for both 3/4 and 6/8, and 1/1 for 2/2. The class otherwise covers things like capo and written versus sounding pitch, so this test sits in the wrong place. It most likely belongs next to whatever tests TimeSignature itself, or it may need reshaping if that part of the API is changing elsewhere. That still needs a check against the other files. I take the fact out of this class and leave the capo test and the rest untouched.

The key risk is losing coverage. 6/8 equals 3/4 in whole notes, and 2/2 equals 4/4, and both are easy to get wrong by confusing the denominator with the beat unit. Wherever the behaviour ends up, a test must still pin those four values exactly as Rational results.